Several report forms in the ReportModule have copy-pasted Load and FormClosed handlers. Their names still carry another form's ID, such as F_RPT_030103_1 on the 注浆产品工序分析表 form (F_RPT_040107). This makes the code misleading to navigate and search. Each form's handlers should be named after the form they belong to.

On this form the designer sets Name to "F_RPT_040107", but its Load and FormClosed handlers are named F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed. The names were probably carried over when the form was cloned from another report. The handlers work. FormClosed clears _instance so that the next Instance call builds a new form. The problem is only the naming, which suggests these methods belong to a different form. The same pattern shows up in sibling forms with leftover names such as F_RPT_040104, F_RPT_010201_1 and F_PM_2201.

I rename both methods to F_RPT_040107_Load and F_RPT_040107_FormClosed, keeping their bodies as they are. The designer file wires these handlers by name in InitializeComponent, so those two subscriptions must change too or the build fails. Renaming is cleaner than leaving old names with a comment, because each form's handlers then match its own Name. There is no behaviour to test. A clean build, plus opening, closing and reopening the form, confirms the wiring still works.